Several UI test classes each carry their own copy of the same steps for reading the PO quick view: wait for the visible InstaPrintForm, read its first TextBox, then close it. One class keeps a private helper for this, and the others inline it, with small differences in how the close is handled. I want one shared way to read the quick view text across all the test classes, so the steps stay consistent and any fix only has to happen once.

Right now RequisitionTests reads the quick view inline in two places. It polls Application.OpenForms with TestSupport.WaitUntil for a visible form whose type name is "InstaPrintForm", reads the first TextBox's Text in one OnUi call, and closes the form in another. One of these copies wraps the close in Try/Finally and the other does not. PurchaseOrderTests repeats the same block, and MainWindowTests has a private QuickViewText function that does it properly: it reads the text and closes the form in a single OnUi call. So the behaviour is the same, but the code is duplicated and has drifted.

I'll move MainWindowTests' QuickViewText into the TestSupport module as a public function and have every call site use it. Because TestSupport is a Module, callers can write QuickViewText() without qualifying it. MainWindowTests probably keeps its calls unchanged once its private copy is gone. Doing the read and the close in one UI call keeps them together. It does lose the explicit Try/Finally from the inspect-form test, but the same risk exists in the current helper, and a TextBox missing from the view would fail the test anyway. The tests should still assert the same strings, such as "PO: 000501" and "Req: 000106", and the view should not be left open for the next test.